Reading or writing a field of an LSPX record by name fails for every column except the primary key. Names such as OPX_Type or OPX_TimeStamp are accepted in any casing, yet the getter and setter throw "No such field (...) in table LSPX!". Paged queries that give no explicit sort order also fall back to a default order that does not name its table, which the paging comment warns T-SQL needs. Name-based access should work for all LSPX columns regardless of casing, and paging without an explicit order should sort by the timestamp column of the OPX table.

The name-based indexer upper-cases the incoming field name and switches on it. The case labels are the class constants OPX_TABLEDIR_REF, OPX_RECORD_REF, OPX_PARTICIPANT_REF, OPX_TYPE, OPX_VISIBILITY and OPX_TIMESTAMP. Those constants probably hold the column names in their mixed-case form, for example "OPX_TableDir_REF", because the properties they map to are spelled that way. An upper-cased input can then never equal them, so every lookup except OPX_PK ends in the "No such field" exception. The setter already shows the intended style: "OPX_HASH" is a literal in upper case next to OPX_TIMESTAMP.

I could change the constants to upper case. They are probably used elsewhere, though, in SQL text, column mappings or the order-by default, where the mixed-case spelling matters or is at least expected. So I will leave them alone and use upper-case string literals in both switches: "OPX_TABLEDIR_REF", "OPX_RECORD_REF", "OPX_PARTICIPANT_REF", "OPX_TYPE", "OPX_VISIBILITY" and "OPX_TIMESTAMP". This keeps the comparison the same on both sides and touches nothing outside the indexer. I will keep the OPX_PK case as it is. It is unclear whether that constant is already upper case, so it still needs a quick look. If it is not, it has the same defect.

The paging default is a separate issue. When orderBy is empty and skip or take is positive, the code falls back to the bare "OPX_TimeStamp". The comment says T-SQL paging only works when the sort order is over the table. The query probably aliases the table as OPX and may join other tables, so an unqualified column can be rejected or ambiguous. I will qualify the default as "OPX.OPX_TimeStamp". Before that I need to confirm that the alias in the generated SQL really is OPX. A caller-supplied orderBy is still passed through unchanged, so callers who page with their own order must qualify it themselves.

For tests, reading and writing each field through the indexer should pin down that names work in several casings ("opx_type", "OPX_Type", "OPX_TYPE") and reach the right property. Writing under "OPX_HASH" should still set OPX_TimeStamp, and an unknown name should still throw the LSPX exception. For paging, a query with skip or take above zero and no orderBy should run and come back ordered by the OPX timestamp.